In the assault rifle selection screen, the selection method names its parameter `gunName`, yet what it receives is a numeric gun id stored in `Constants.selectedRifle`. The name misleads anyone reading or wiring up the UI buttons. The parameter should be named for what it holds, with behaviour left exactly as it is.

`SelectSniper` in `AssaultSelection` takes an int called `gunName`. It stores that int in `Constants.selectedRifle` and logs it. When `Constants.language` is 0, it resets the labels and then marks one `selectionText` entry as "SELECTED" for ids 5 to 9, mapping 5→0, 6→1, 7→2, 8→3 and 9→4. The value is clearly a number, not a name. I'm renaming the parameter to `gunNumber` and updating every comparison and the assignment. I'm also doing the same rename in `SniperSelection`'s similar method so the two screens read the same. I'll leave the method name `SelectSniper` alone in this class, even though it handles rifles. Renaming it could break button OnClick bindings set up in the editor, which call the method by name. Renaming a parameter is safe there, because those bindings pass the value by position.

Logic and ordering don't change. Ids outside 5 to 9 still leave every label as SELECT while still being stored. Non-zero languages still only store and log the value. There's no new behaviour to test. A quick check should confirm that each of ids 5 through 9 still highlights the same label and that `Constants.selectedRifle` still receives the value.